When a passive holds a random enemy, such as the additionalAttackToHoldTarget passive with randomEnemy, it can pick an enemy that is already dead. The follow-up effect, for example debuff 20001 on each normal attack, then never lands. The random pick should only ever choose a living enemy.

Right now the candidate pool for a random enemy hold is built from the whole opposing list. A monster owner draws from DungeonManager.Instance.CharList, and a character owner draws from MonsterList, with no check on whether a unit is alive. The comment already admits dead units are included and counts on GetAvailableTarget to refuse a dead held target later. That means a draw that lands on a corpse loses the hold, and the effect goes nowhere instead of moving to someone living. Redrawing after the refusal would be clumsier than building a clean pool. I'll skip units where IsAlive() is false in both loops and reword the comment. If every enemy is dead, the pool is empty, and whatever follows presumably handles that the same way as before. That is probably worth a look.

A test should cover this case. The guardian kills one of two monsters with its skill, then gains the hold buff, and the dice are set so they would pick the dead monster. On the guardian's next normal attack, the living monster should carry debuff 20001.